The AI connection mode that was called "Nube" (cloud) is being renamed to "Servidor" (server) across the project. The AI task window still checks for the old mode when choosing its connection text for the credit balance line, so it needs to follow the rename.

ActualizarSaldo awaits ClienteIa.CreditosDisponibles and loads ConfigIa. It picks Messages.BQH() when the configured Modo equals ModoIa.Nube, and Messages.bu() otherwise. It then formats the balance line through Messages.BQh(). Any exception is caught and written to the balance line, which keeps AlCargar and EjecutarClick from seeing it. Elsewhere in the project the enum member is becoming ModoIa.Servidor. Once that lands, the comparison here no longer compiles. A compatibility alias in the enum would avoid touching this file, but it would leave two names for one mode, so I update the reference instead.

The behaviour should stay the same: the server mode still selects BQH(), and every other mode still selects bu(). I also update the doc comment so it names Servidor. I should probably check how ConfigIa persists Modo. If it stores the member name as text, existing configs saved with "Nube" may no longer parse. A test should confirm that the server mode selects BQH() and that a non-server mode selects bu().